Secret realm lifecycle reports carry the wrong category. When a realm formally opens, when a cultivator gains a reward inside it, and when it closes, the event is logged as a sect-path event rather than a secret-realm event. Any filter, feed or UI grouping by event type puts these under sect doctrine. Every realm event should be reported as a secret-realm event.

In the realm tick, three places call AddEvent with WorldEventType.SectPath: the delayed opening announcement after OpeningAnnounced flips to true, the per-explorer reward text ("悟得一段传承" or "取得修炼机缘"), and the closure message built from realm.Result. Each already passes the realm's province, the subtype ("Opening", "Reward", "Closure"), realm.Id and realm.Scale, so the payload is clearly realm-shaped and only the type is wrong. The manifestation event where a realm is created, and the debug-style opening helper, already use or are moving to WorldEventType.SecretRealm, so these three are the odd ones out. They are probably a leftover from before the enum had a SecretRealm member.

I am only changing the enum value and leaving the other arguments as they are. I could add a dedicated Opening or Reward type, but the subtype string already tells the phases apart, and one type keeps realm filtering simple. Other files are moving to named arguments like province:, subtype: and opportunityId:. That is a separate signature change, and the positional calls here stay as they are. A test should run a realm through a delayed opening, an exploration and its end, and then check that each emitted event is SecretRealm with the expected subtype. It should also check that no SectPath events carry this realm's id.